Futures and options that share a gateway symbol cannot be told apart by symbol alone. Wherever a readable symbol is shown or used as a key, it should be the gateway name plus the contract's expiration date, written as yyyyMMdd. Every other instrument should keep its plain gateway name.

This static helper class in the instruments data namespace already holds small instrument utilities, such as the peg and limit offset calculations. All it has today is the bare FullNameInGatewayFormat of an instrument, which carries no expiry. I will add a helper that takes an IInstrument and checks it against IFutureInstrument and IOptionInstrument. When it is neither, the helper returns the gateway name unchanged. When it is one of them, the helper appends a space and the ExpirationDate.

I format the date with an explicit "yyyyMMdd" pattern and the invariant culture, so the output does not depend on the machine's locale. If an instrument implements both interfaces, the future's date takes precedence, which seems harmless. Callers that need the expiry-qualified name probably still need to be switched over to this helper. A test should check both cases: a future and an option each produce the name plus eight date digits, and a plain instrument gets no suffix.